When I save the ControlPoint menu configuration, the item stored in the "ControlPoint Menus" list ends up empty or unusable. Saving should store the whole serialized menu XML, so the menu survives a reload and renders correctly.

Both save paths build a MemoryStream, call myXml.Save into it, and then use that stream with the "ControlPoint Menus" list on SPContext.Current.Web. Saving the XML leaves the stream's Position at its end. Whatever reads the stream next starts at that position and finds nothing to read. So the stored content comes out empty, even though the XML was written correctly. I think that is the whole cause, and it explains why the list entry is blank in both methods.

The smallest fix is to set menuStream.Position to 0 right after the Save in each method, before the list is touched. I could pass menuStream.ToArray() instead, but that would change the argument types at the call sites, which I haven't checked. Resetting the position leaves the rest of the code alone. The existing comments about unsafe updates and disposal describe separate problems, and I'm leaving them as they are. A test should save a known menu through each path, then read the stored item back and check that it matches the serialized XML byte for byte.